The editor tools have no shared way to talk to the content portal. Signing in, picking an organization, fetching the account details, checking a module ident, listing projects, spaces, scenes and POIs, getting storage credentials and file URLs, uploading module data and binding a module to a POI all need it. Signed-in calls must send the token saved when the user logs in through the account menu. A failed request must still come back as a normal response with a readable message, never null. That way every editor window can report problems the same way and no window crashes when the network is down.

The file already holds editor-side helpers in lanralia.pelletor.module.editor. One of them downloads a single map file at a time, and its callbacks and request are cleared when each run ends. The editor windows probably expect typed portal responses such as NetResponseOrgInfo, NetResponseToken, NetResponsePoiInfos and NetResponseSTS, all built on NetResponseBase with a code and a msg. No single class makes those calls, attaches the saved token and turns failures into those responses. I plan one static class that owns every portal endpoint. The relative paths live as constants, and the base comes from Constant.Host with any trailing slash trimmed.

The core is one private generic Send<T>, constrained to NetResponseBase with a parameterless constructor. It builds the request and adds a Bearer header when the EditorPrefs token is non-empty. It reads the body and deserializes it with JsonConvert. If deserialization yields null, for example on an empty body, it returns a new T whose code is the HTTP status and whose msg is 服务端返回数据为空。. Any exception, whether a connection failure or a body that is not JSON, becomes a T with code -1 and msg 网络请求失败： plus the exception text. I could copy request code into each endpoint, or return null and leave callers to check. Either would spread error handling across every window, and the point is that callers never see null. One HttpClient instance is shared, so each call does not open its own client.

Most endpoints are thin wrappers. GET calls with one parameter build a query through a small Query helper. It escapes the value with Uri.EscapeDataString and treats a null value as empty, so a missing project code or scene id still yields a well-formed URL. POST bodies are JSON. The token endpoint is the exception because it takes form fields: username, password, organizationCode, scope "editor" and grant_type "password". I serialize the NetRequestToken object and read it back as a string dictionary, so the form keys follow the same JSON names the type already declares and I don't maintain a second list of names. That only works while every field of that type is a string, so the type needs a look.

Login state is its own operation. If no token is stored it reports false without touching the network. Otherwise it asks for the user detail and treats code == 1 as signed in. When the user is not signed in and showTips is true, a dialog points them to ARMazPro/Account. The callback is invoked in every case, with false on failure, so callers never hang waiting.

Other pieces must line up. Every response type used here needs settable code and msg and a public parameterless constructor. The file needs usings for System.Net.Http, its Headers namespace, System.Text, Newtonsoft.Json, the generic collections and UniTask. Constant.Host has to exist. The editor windows that log in, list content, upload and bind probably need to await these calls and read code and msg instead of handling raw requests themselves. Whatever stores the token under LANRALIA_TOKEN at login must use that exact key.

Tests against a stub server should pin several things down. An empty body gives the status code and the empty-data message. A malformed body and an unreachable host both give code -1. The Authorization header is present only when a token is stored. Query values are escaped, and a null becomes empty. A trailing slash on the host does not double up. The token request goes out form-encoded with the expected keys. The login check reports false without a request when no token is stored.